Reading or writing a player setting through DbHelper always means naming the table, even though nearly every call goes to the player settings table. That makes call sites noisy and easy to get wrong, and the new database tests want to look up keys such as "DBVersion" with just the key. Player-settings access should work with the key alone, while any other table can still be named.

Today GetGameAndPlayerSettings, SetGameAndPlayerSettings and SaveNow each take a required Tables argument. SetGameAndPlayerSettings only queues a tuple of table name, key and stringified value for SaveInDb. SaveNow upserts on Key right away. Get returns an empty string for a missing key, a failed query, or tables with no case, such as Bonuses and DailyMission. The tests call DbHelper.GetGameAndPlayerSettings("DBVersion") and "k_BuyedTransportBase_1" with no table, so as things stand they do not compile. I will make Tables.PlayerSettings the default parameter value on all three methods. I prefer that to a second set of overloads, because overloads would double the surface and could create ambiguity with the object value parameter. Existing callers that pass a table keep working unchanged.

The tests will probably bring in Assets.Sources.Managers.Models, which has a DailyMission model. That name could clash with the Runner.Missions.DailyMission namespace used elsewhere, so I will add a using alias that binds DailyMission to the model type. The test should pin that the version key reads "1.0" through the default table. It should also pin that running the migrations a second time leaves row counts unchanged.